The review-request popup's result values are named after review-specific actions (playing, execute review, execute late, execute forever). That ties the shared popup helper to a single use. The results should read as generic popup outcomes, such as stay, yes, no and don't show again, so the helper can serve other dialogs.

The switch on PopupUtility.getResult() maps four results onto this class's state machine. While the popup is still open it breaks and does nothing. "Answered" runs the isPressYes branch and saves mState under STATE_KEY. "Later" clears mIsPopup and moves to STATE.LATE_POPUP. "Never" clears mIsPopup and moves to STATE.NO_POPUP_FOREVER. The problem is only the names: PLAYING, EXECUTE_REVIEW, EXECUTE_LATE and EXECUTE_FOREVER describe this feature rather than what the user pressed. I'm renaming the enum in PopupUtility to STAY, YES, NO and NOT_DISPLAY_NEXT rather than adding a separate generic enum next to the old one, because two parallel sets would drift apart.

This works even if the order and underlying ints change. The switch casts both sides to int from the same enum, so a reordered enum would still send each button to the same state, and that state is persisted through PlayerPrefs. Every other caller of the old names probably needs updating as well. A test should confirm that each button still leads to the same mState.